The u-blox GPS sensor package hands out placeholder identities. Every u-blox receiver is created with the id "asdf", and each of its data streams names "asdfasdf" as its source. Two receivers on different COM ports cannot be told apart, and nothing links a stream back to the sensor that produced it. Each u-blox sensor should get an id derived from its serial port. Its streams should carry that id and refer to their sensor. The sensor object itself should expose its streams, as the UDP port package is being changed to do.

Right now ConnectToDevice builds a plain Sensor named "asdf" and registers the UbloxGps object as its access object. UpdateDataStreamListing then creates fifteen double-typed DataStream objects, from "gps-ms-time-of-week" through "num-of-sv-in-nav-solution". Each has "???" as units and "asdfasdf" as the source string. The package keeps them in a private _availableDataStreams dictionary keyed by sensor. GetDataStreamsForDevice reads from that dictionary under its lock. The async data handler scans the same dictionary for the entry whose access object matches the event sender. The streams exist only inside this package, and their identity fields are filler.

The cause is simply that nobody filled in real values. I want the id to be stable and meaningful, so I'll build it as "Ublox." plus serialPortOptions.SelectedComPort. That gives one distinct id per port. Each stream then takes sensor.SensorId as its source string and gets its Source property set to the sensor object. That lets anything downstream navigate from a stream to its device.

I could fix the strings and keep the private dictionary, but that leaves two owners of the stream list. The UDP port package is moving the other way: it creates a VnSensor, hands the streams to sensor.AddNewDataStreams, and returns sensor.DataStreams from GetDataStreamsForDevice. I'll do the same here so both packages behave alike. That means constructing a VnSensor from the TorteDexSensors namespace and narrowing UpdateDataStreamListing to take a VnSensor, since AddNewDataStreams is called on it. The _availableDataStreams field goes away entirely.

With the dictionary gone, UbloxGpsAsyncDataReceived needs another way to find its sensor. The sensor is already a key in _dataStreamListeners, which is probably populated in the lock right after RegisterAccessObject; I should confirm that before relying on it. So the handler will take that lock, pick the key whose access object equals the sender, and read sensor.DataStreams. One edge is an event arriving after disconnect has removed the sensor from _dataStreamListeners. First() would throw in that case. I should check whether the disconnect path stops the UbloxGps object before removing the key. The UDP package also calls UnregisterAccessObject on disconnect, and whether this package does the same still needs a look. Another edge is thread safety: sensor.DataStreams is now read outside any package lock, so I need to check that VnSensor guards its own collection. A third is receivers on the same port across reconnects, which would produce the same id. That seems acceptable, but worth keeping in mind.

Beyond this file, the UDP package gets the matching treatment. I should also look at who consumes DataStream.Source and the source string, such as plotting, logging and sensor lists. The point is to make sure a real id there doesn't break code that tolerated the old placeholder. The units remain "???", and the stream name "frational-nanosecs" keeps its spelling. Both are out of scope for now.

A test should pin down the identity contract without hardware if possible. After UpdateDataStreamListing runs on a VnSensor, all fifteen streams should appear in sensor.DataStreams, each with the sensor's id as source and Source pointing at that same instance. GetDataStreamsForDevice should return that same collection. A connected u-blox sensor on a given port should carry the id "Ublox." followed by that port name.